The scripts no longer build because the bare names Task and Path now probably resolve to something other than the .NET types, most likely a same-named type in the ProjectAutomata namespace. Background initialization, savegame listing, heightmap loading and file-path handling should compile again and behave as before.

This file declares an InitializeTask field and an async InitializeEvents method typed as plain Task, and it awaits Task.Yield after each ScenarioEventEntry so the work spreads across frames. Inside namespace ProjectAutomata, a type declared in that namespace is probably found before anything imported by a using directive. If a non-awaitable Task now lives there, the async return type becomes invalid and Yield does not exist. The same applies to Path in the file-listing and sprite-loading code. I will write System.Threading.Tasks.Task and System.IO.Path in full at each use. That works whatever the using directives say.

Renaming the clashing types would touch more code, and those types may not be ours to rename. A using alias works for one file's Path. I still need to check where it sits, because an alias at file level may lose to a namespace member. The generic Task<T> uses carry a different arity and probably do not clash, but I should check them as well. Other files need the same treatment, including the task-creating code and the heightmap continuation lambda. The test is a clean build. Beyond that, the initialization should still fill entries step by step and report IsInitialized only once it is done.